Importing catalog data (clients, products, suppliers, supplier products, employees, employee concepts) from a master record's XML is being extended so that `UtilImport.ReadXML` takes an extra numeric value. The SAT process import paths must keep compiling and keep importing exactly as they do today. Stale namespace imports in these files should also be cleaned up.

Right now this SAT process code calls `UtilImport.ReadXML(objgMaestra.XML)` with only the XML string. It does so only when the XML is not empty and at least one of the import flags (`ImportClient`, `ImportProduct`, `ImportSupplier`, `ImportSupplierProduct`, `ImportEmployee`, `ImportEmployeeConcept`) is set. A sibling SAT process class does the same with `MaestraInfo.XML`. `ReadXML` is gaining a second parameter, so every caller has to supply it. I plan to pass 0 at these sites, which is probably the neutral value that keeps today's behaviour. Before settling on it I still need to check in `ReadXML` what the parameter controls. I am not adding an overload or an optional default, because explicit arguments make each caller's intent visible. The guard conditions and the surrounding error handling stay the same.

While I'm in these files I'll drop the `using` directives that no longer resolve to anything used, such as the `BusinessLayer.CFD` import here. I need to confirm the build still succeeds without them. I also need to search for any other `ReadXML` callers in the project. A test should check that, with any import flag set and non-empty XML, the catalog rows created are the same as before.